Achievement progress percentages are wrong. When a rank threshold does not divide 100 evenly, progress is rounded down early. For example, a threshold of 30 with 20 units shows 60 instead of about 67. Cut-scene achievements go down as more scenes are cleared instead of up.

Separately, for character-specific achievements, the acquired-record lookup picks up any character's record for the same achievement. One character's progress then leaks into another's.

Progress should be proportional to the count, and per-character achievements should only look at that character's record.

The progress calculation switches on achieve.eCONDITION and mostly computes 100 / achieveRankValue.Value * count. Both operands of the first division are ints, so the division truncates before the multiply. The comment in the code admits this: a Value of 30 gives a factor of 3, and 20 units then give 60. Any threshold that does not divide 100 loses precision, and a threshold above 100 gives a factor of 0, so progress stays at zero until something else marks it complete. The fix is to make the literal 100f. That turns the first division into a float division and keeps the existing left-to-right order. The alternative is to reorder to count * 100 / Value. That keeps integer math but still truncates the final result. Since the same expression is repeated across many cases, changing the literal is the smallest consistent edit.

I need to check the declared type of value in this method. If it is an int, assigning a float expression will not compile, so it must be a float, or I need an explicit conversion and rounding choice. Whatever consumes the value, such as a UI bar or a comparison, should also be checked so it handles fractional values sensibly.

The two cut-scene cases have a real logic bug beyond truncation. They compute 100 / total / cut_num, which divides by the number of cleared scenes, so more cleared scenes means less progress. The intended formula is 100f / total * cut_num. For CUT_SCENE the total is achieve.RankValue.Count. For CUT_SCENE_ALL it is achieve.RankValue[0].ECUTIDs.Count. The existing cut_num != 0 guard stays, so zero cleared scenes still leaves value at whatever it was initialised to. MAGIC_RECORDS_STAR multiplies by a constant 12, which looks odd, but I am only changing the literal there and not its meaning.

One edge case is a Value of zero. Integer division would throw, while float division produces infinity. Probably no threshold is zero, but the data is worth checking. An empty ECUTIDs or RankValue list is another. With the current guard, cut_num would be zero and the division would not run. Results may also now exceed 100 when the count passes the threshold. That was already true before, so any clamping downstream should be confirmed.

The second issue is in the method that looks up AcquiredAchieveRecods. It uses Find on eACHIEVE == achieve.ID alone, so a character-bound achievement returns the first record for any character. I am adding a condition that, when achieve.CHARACTERFLG is set, the record's ECHARAID must equal eCHARAID. When the flag is not set, the predicate behaves as before. I should look at where records are created to confirm that ECHARAID is populated for character-flagged achievements. Otherwise the lookup will return null and the method will fall into its null branch.

Tests should cover four things. First, a threshold of 30 with 20 units gives roughly 66.67 rather than 60. Second, a threshold above 100 gives nonzero progress. Third, cut-scene progress for 2 of 4 cleared is 50 and increases monotonically. Fourth, with two characters holding records for the same character-flagged achievement, each character sees only its own record, while a non-flagged achievement still matches by ID alone.